The Player code, along with several other Unity scripts, carries redundant code. A Transform is fetched and then `.transform` is called on it again. Temporaries exist only to be returned or tested once. Clean this up so the intent is easier to read, with game behaviour left exactly as it is.

In `Player.Init`, the code calls `transform.FindChild("PlayerLose")`, which already returns a Transform, and then reads `.transform` on the result, which yields the same object. The variable's name, `tempLoseSprites`, suggests a throwaway when it is really the container of the lose sprites. In `ChangeAnimatorAndParticle`, the code pulls the current ninja type and the whole `NinjaInfoMap` into locals only to index the map once. I'll drop the redundant `.transform`, rename the variable to `loseSprites`, and collapse the lookup into one indexed expression on `NinjaManager.I.NinjaInfoMap`.

Semantics stay identical. If `FindChild` returns null, the loop over `loseSprites` still throws, just as the old `.transform` access did. The dictionary indexer still throws on a missing key, so I'm not adding a TryGetValue. The other scripts get the same tidy-up: inlined returns in `NinjaManager`, iterating `child` directly in `StageManager`, and renaming `children` to `child` in `UIMenu`. No new tests are needed. Existing play-through behaviour for losing and for switching ninja colours should stay unchanged.